The HSV/RGB conversion code in the imaging namespace uses a named constant, sixtyDegrees, for the 60-degree hue sector in most places, but two spots still hard-code 60. That inconsistency should be removed so the sector size is defined in one place and cannot drift.

The HSV-to-RGB path already computes the sector index as h / sixtyDegrees and the in-sector remainder as h % sixtyDegrees. It then scales that remainder to roughly 0..250 by dividing by a literal 60. The RGB-to-HSV path, in the branch where r is the max component, computes h as 60 * (g - b) / delta and then wraps negative values by adding 360. Both places silently assume sixtyDegrees equals 60. If they ever differ, f would no longer match its sector and hue would be scaled wrongly. I'll replace both literals with sixtyDegrees so the scaling follows the same constant the sector math uses.

Other RGB-to-HSV branches (g or b as the max) probably contain the same 60 literal. They still need a look, because fixing only one branch would leave hue scaled differently per branch. The 360 wrap is a full circle and not a sector width, so it stays. While sixtyDegrees is 60, behavior is unchanged. A round-trip test across hue values like 0, 90, 180 and 359 should pin this down, for example checking that h 90 gives f 127.